The metric class is named with a bare version number (Metric3, built on Metric2), and the dream class has the same kind of name. Code that reads, formats or parses metric entries refers to these types, and the number says nothing about what the class is. It is easy to confuse with the base class. I want the metric types to carry descriptive names everywhere they are referenced, including entry code, dialogs and tests, with no change in behaviour.

In this file the entry code refers to the metric class by its numbered name in several places. GetTotalValue and GetTotalTarget take it as a parameter, although the comments note that neither method reads the argument. The target text and value text properties call its static FormatNumber and ParseNumber helpers, always passing true as the second argument. A comment also names the class, to explain that display and parsing share one number format. None of this logic needs to change. Only the type it points to gets a new name, and the comment should name the new type too so it stays accurate.

I could keep the old name as a thin subclass or a using alias so that callers migrate gradually. That would leave two names for one concept, which is the confusion I am trying to remove. So I am doing a single, complete rename. The metric class becomes a record type and its base becomes a base type. The nested MetricPlaceholder has to inherit from the renamed base's placeholder. Every reference has to follow: the target dialog's recalculation and validation, the appointment dialog's constructor, the cast in the metric collection, the dream lookup, and the test fixtures that construct metrics. Other references probably exist and still need a search. The existing tests should keep passing unchanged apart from the type names.